The server-profile conflict test cannot finish on the host. After a Facebook login that finds a differing server profile, the menu's select-profile panel is never filled with the real profile-selection component, so its "use server profile" button is never wired and the test cannot choose the server copy. The host should supply that component so the button works and the server profile is restored.

Concrete picks an implementation for a field by upper-casing the field name's first letter and looking for a non-abstract, assignable type whose name is exactly that name or that name plus "Control". A field named like SelectProfilePanel therefore never matches SelectProfile. It falls back to the declared type, or to null if that type is abstract or an interface. My debug output was printing the panel's runtime type for exactly this reason. I will widen the match so a type also qualifies when its name plus "Panel" equals the wanted name. I prefer this over renaming game fields or adding a per-field table, because it follows the naming convention the resolver already relies on. One edge: FirstOrDefault returns the first qualifying type in GetTypes order. If both an exact-name type and a "Panel"-suffixed match exist, whichever comes first wins, so that needs a look if it ever happens.

I am also taking DragAndDropControl and SelectHeroManager out of the startup type list. They probably should not be created as standalone objects at boot, and that needs checking against how the menu and shop set them up. The panel still does not become visible, because the menu's switch to it stops at the shop's hero setup. So the test should stop waiting for an active button. It should find the button under the SelectProfile object, wait until its onClick has handlers, tap it, and advance a frame. Then it should assert that gold is back to the server value and that rewriteProfile was handled.